The test harness that builds the mission scene has no intro or outro, so there is no way to test the train coming in, the voice lines with subtitles, the "mission complete" banner, the outro or the skip button. Every existing mission test should still start straight into play. A new test should be able to ask for a first-time play, where the intro runs, and be able to skip it.

Right now StartMission in Scenes sets the tutorial flag, calls MissionData.StartMission, clears the pause and loads MissionScenes[0]. The scene builder wires up the revive buttons and the bosses, but never the IntroOutroMap1 object, the skip button or the banner. I'm building those in a separate IntroOutro step that runs after Bosses. The problem is that the intro probably plays whenever the scene's PlayerPrefs key says it hasn't been seen yet. Once the object exists, every old test would sit through the train unless something sets that key. So StartMission gets a playedBefore parameter that defaults to true and writes 2 under the scene name before loading. Passing false leaves the saved key in charge. I chose this over setting the key in each test because a default keeps all current callers unchanged, and the new test can still ask for the first-play path.

Skipping the intro has an edge case. It wakes the player in the middle of a frame, before its Start has run, so HP would still be zero. I set player.HP to 100 to match the inspector value. In IntroOutroMap1's skip path, CancelInvoke("AnimationIntro") probably doesn't match anything the intro actually invokes. It should cancel OffCamera, OffCamera2 and OffCamera3, otherwise a stale camera switch fires after the skip. The test should pin several things: the scene key reads 1 during the intro and 2 after the win; the cameras hand over in turn; the player, HUD and wave manager come up afterwards; and Escape gives the win end screen.